When decimal or int fields are written to delimited output, their current-culture text is emitted unquoted. If the culture's decimal separator equals the delimiter (for example a comma in many European cultures), the number splits into two fields and the file no longer reads back correctly. Such values should be quoted so the row keeps its shape.

Right now the writer turns each value into valStr with ToString(), doubles any embedded quotation, and writes decimal and int fields straight out with no quotes. The comment already says the decimal separator follows the current culture. So when a culture uses a comma as decimal separator and Delimiter is also a comma, a value like 1,5 reads as two columns. Group separators could cause the same problem if a format ever adds them.

I'll keep numbers unquoted by default and wrap valStr in quotation only when valStr.IndexOf(Delimiter) is zero or more. That keeps the usual output the same for the common case. I'm not forcing invariant culture, since that would change output for existing users who rely on their culture's format. A number can't hold a quote character, so the doubling step doesn't matter here. A test should set a culture with a comma decimal separator and a comma delimiter, then check that a decimal comes out quoted and an int stays bare. I also need to check that the reader strips the quotes before parsing numeric fields.